The fuel or timing system table reset model does not work. Operation errors raised inside it are silently dropped, so the page never learns that a read or operation failed. Its monitor manager is built directly from the ECM rather than obtained through the helper, and monitoring never starts, so the page shows no feature status. It also never releases its UI-thread marshaling control on unload. The page should show the ECM's status from the start and report failures.

Right now OnErrorOccurredInOperation has an empty body. PerformReset calls it when a parameter read fails or the operation returns something other than success, and nothing happens. I'll raise the errorOccurredInOperation event with a RunOperationEventArgs that carries the error code. I'll copy the delegate into a local before the null check so the check and the invoke use the same handler. In Load, the model currently does new MonitorManager(ECM). I'd rather ask the helper for the IMonitorManager subsystem through GetSubSystem, with version 1.0 and the required flag. That way it sits on the kernel's monitor service for the connection, and the helper takes it back on unload. That replaces building a private manager off the ECM. Then Load calls StartMonitoring so the status shows from the start instead of only after a reset.

The model now holds a Control named marshal, used to post events to the page's thread. UnLoad has to dispose it and null it, after the existing monitorManager disposal, and guard against it never having been created. The presenter and view live in other files and still need a look to confirm they subscribe to the error event. A test should check these things: a failed read raises the event with FailedToReadParameterData; a non-success response raises IncorrectResponse; monitoring is active right after Load; and UnLoad disposes marshal without throwing when it is null.